The FormTikRefoe screen does not build: its patient ID, admission number and patient name are declared as static in more than one part of the form. Even if it did build, every open file window would share one patient, so opening another admission would overwrite the first. Each window should keep its own patient and admission.

Right now this part of FormTikRefoe declares public static ID, ADM_NU and PatientName, and other parts of the same partial class declare them again. That is a duplicate member error. Callers that write this.PatientName or this.ADM_NU also break, because they reach a static through an instance. Static is also wrong in behaviour. The same-ID grid opens a new FormTikRefoe with ShowDialog for another admission, and that would replace the parent window's ADM_NU, which its queries still read. I still need to check which single declaration is left and how the constructor fills it. It should probably be one per-instance field per value, set from the constructor's arguments.

Keeping one static copy and deleting the others would fix the build but keep the shared-patient bug, so I am making these values per-instance. In this part I also drop the usings for SlimPrinting and SlimInterface, which are probably unused here. A build of the whole project will confirm that. A test should open admission A, open admission B from the same-ID grid, close B, and check that A still shows and queries A's ADM_NU and patient name.